Every click on the default-folder button creates a new folder browser dialog, and the previous one is never released. Closing the form also leaves the last dialog undisposed. Each replaced dialog and the final one should be cleaned up so native resources don't pile up over a session.

In btnDefaultFolder_Click the form assigns a new FolderBrowserDialog to this.folderBrowserDialog on every click and shows it. The old instance, first the one the designer made and later each earlier replacement, is just dropped without Dispose. The form's Dispose(bool) only disposes components, so the dialog held in the field at close time is never disposed either. I could stop creating a fresh dialog and reuse the designer instance. But the existing comment says a fresh dialog on every click is intended, so I keep that. I dispose the current instance just before replacing it, and I dispose the field inside the disposing branch of Dispose.

One thing needs a look. If the designer also adds this dialog to components, the form's Dispose would hit it twice. Dispose is idempotent for components, so that should do no harm. I update the comment to describe the new lifetime. A test should open the dialog several times and check that each earlier instance is disposed, then close the form and check that the last one is disposed too.